The Windows service SPIComService8 starts only the status service and the file I/O service on this computer. The change journal service is never opened, so agents that depend on the change journal get nothing from this machine. The journal service should start together with the other agent services, using the agent configuration, and shut down cleanly when the service stops. If it fails to open, that failure should be logged without stopping the other services from running.

Today OnStart opens the status service and then, inside its own Try, the file I/O service. A failure there goes to the event log through m_Common.MELRADEX_LogEvent rather than stopping the service, because under Mono a second host can't bind the port the status service already holds. Where the journal should go there is only a comment saying the change journal service from ZennoRio opens the same way once it is in the build. So the project now needs to reference that assembly, and I probably still need to check the project file for it. I'll keep a ZennoRio.MELRADEXFileJrnl in a field and construct it in its own Try block after the file I/O one. It takes the same arguments: index 0, LogDetailLevels.None, Config, False and m_Common. A journal failure is logged as an error, like a file I/O failure, and the status and file I/O services keep running. One shared block would let a file I/O error also skip the journal, which I don't want.

In OnStop I dispose the journal first, in reverse order of opening, and guard it with IsNot Nothing, since a failed open leaves the field empty. The status service is still disposed without a guard, and the trace is still only stopped. I'll update the class summary to name the change journal service. A test should check that the journal opens when the service starts, that a failing open is logged while the other services stay up, and that stopping after a failed open throws nothing.